The medical-record fragment that fills a patient's daily and monthly cost categories no longer builds. The result of the N41 and N42 cost-map calls cannot be read the way the code after each call reads it. Both loaders should compile again and keep filling the cost detail as before, so the cost figures on the record keep loading.

GetPatientDayCostRP and GetPatientMonthCostRP each await a ZyPrescriptionDetailApi call (FindPatientN41CostMap and FindPatientN42CostMap) and store the reply in a `var`. The reply is then used to reset every known category in `detail` to 0 and overwrite those that come back. The compiler probably infers a static type, perhaps object or a loose JSON type, that lacks the members the code uses, so those accesses fail to build.

I plan to declare `rp` as `dynamic` in both methods. That binds the member access at run time, which matches how nearby code handles loosely typed API replies such as the bed-info result. A cast to a concrete model would need a type I would have to define and keep in step with the server reply. I will leave the order alone: the await still comes before the zeroing, so a failed request leaves `detail` untouched. With `dynamic`, a reply of the wrong shape now fails at run time and not at build time, so I still need to check that a null reply is handled. A test should check three things: every known category is zeroed, returned amounts overwrite it, and a category missing from the reply reads 0 and keeps no earlier value.